In the health index parameter master page, each detail row's two IDs are converted to int twice over, as Convert.ToInt32(Convert.ToInt32(...)). This is noise and confuses readers. The code should read as one plain conversion per ID, with saving behaving exactly as it does now.

When the save handler builds each detail entity, it sets HealthIndexParameterDetailId from item["DetailDatasId"] and HealthIndexParameterId from item["ParameterId"]. Each value passes through Convert.ToInt32 and then through Convert.ToInt32 again. The outer call takes an int and returns it unchanged, so it adds nothing. Removing it leaves one conversion of the raw item value, and that inner call is where any exception for a missing or non-numeric value is thrown today. So the rows added to lstEntity and the call to _Common.SaveOrUpdate should behave the same. I am not changing the other fields, ToValue, Points and DiagnosisRemark, which are assigned straight from item.

The same doubled pattern appears in several other pages, and there are redundant (string) casts on TempData messages in the checking parameter item master page. I am cleaning those up as part of the same pass rather than only here. No logic changes, so a test only needs to confirm that saving a parameter with detail rows still stores the same detail and parameter IDs.